After the ship has been in range of two asteroids and then flies away from both, pressing Jump still turns the mining laser on, aimed at an asteroid that is no longer in range. Leaving range should stop mining just as releasing Jump does.

MiningLaserController tracks a currentMineable and a previousMineable. When the current one leaves range, it falls back with `currentMineable = previousMineable`, but it leaves previousMineable set. Both fields then point at the same asteroid. When that asteroid also leaves range, the first branch matches again and copies the stale reference back into currentMineable. So once two asteroids have overlapped, the laser probably keeps a target it can never lose, and Jump fires at empty space. The fix is to null previousMineable after promoting it. That matches what the else-if branch already does when the previous one leaves. I don't need to rework the bookkeeping into a list.

The existing ShipTests case should be extended rather than a new one written. After the release check, I spawn a second asteroid at (0,-6), move the ship next to it so both are tracked, then move it to (0,-20) and press Jump. After a couple of frames the line renderer must stay disabled.